Multiplayer sessions have no working avatar system at app startup. Remote participants have no avatar state to read, and nothing exists that holds the live avatars or dresses them in the items a procedure requires. We want avatars available from launch, so participants see each other equipped correctly.

Today the bootstrap publishes its shared states: LiveProcedureState, AnchorAlignmentState and LmsStateHolder. It then adds ContentSpaceManager and TipsManager to its own game object, parents the loading UI under it and creates the XR rig as a separate game object. Nothing sets up avatars. The new PelberiaAvatarManager, a MonoSingleton, has to exist before anything asks for its Instance. Avatar state also has to be published alongside the other states, so subscribers find it.

So I publish a new AvatarState next to the existing states. I add PelberiaAvatarManager on the same game object, after contentSpaceManager exists, and give it contentSpaceManager.Loader so it loads item models through the same content pipeline. I am not creating a separate loader, which would duplicate caching. I do this after the XR rig is created, because the avatars probably need the camera for self view. What I still need to check is that the Loader is assigned before the manager's Awake or Start needs it. A test should confirm that the singleton instance exists, has a non-null Loader after startup, and that AvatarState is published.